The VM host account update rejects valid requests when a user or group is assigned in one list and a different one is unassigned. It should reject only when the same name appears in both the assign and unassign lists, and it should still work when either list is omitted. As it stands, ordinary use of these parameters fails.

In TryValidateParameterListEx_OnProcessRecord the comment says a count above zero means at least one name appears in both lists. The check, though, calls CommonUtil.Union on _assignUsers and _unassignUsers, and again on _assignGroups and _unassignGroups. I'd expect a union to be non-empty whenever either list has any entry, so assigning one user and unassigning another would throw the AssignUnassignUser error. I still need to confirm what CommonUtil.Union actually returns and whether it handles null. What the comment describes is an intersection.

I'll replace both checks with LINQ Intersect, which means adding the System.Linq using. There is no point fixing CommonUtil, since other callers probably rely on Union meaning union. The parameters are optional, so either list can be null. I'll guard both for null and treat a missing list as "no overlap" rather than letting Intersect throw. Intersect uses default string equality, so comparison is case-sensitive, and I should decide whether that matches how the server compares names. Tests should cover: disjoint lists pass, a shared name throws for users and for groups, and a null list on either side passes.